The EDD data object source files carry `using` directives that nothing in them uses anymore, including an unused `EDDServices` alias. These add noise, produce unused-import warnings, and make the real dependencies of each file harder to see. The imports should be cleaned up so each file lists only the namespaces it actually uses, with no change in behavior.

This file sits in the BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects namespace. It still imports BrinoLin.Extension.DataTypes.Attributes and the Communication and Visiting interface namespaces. It also imports BrinoLin.Extension.Services.EDD and declares the alias `EDDServices` for the EDDDataObjects Services namespace. As far as I can tell, the body no longer references any of these. The same pattern shows up in sibling data object files. I am already touching those to rename the EDataObjectFlags members, for example K_DEVICE_READABLE_STATIC and IsDeviceReadable become DeviceReadable, so this is a good moment to trim the imports across the group.

I am removing only directives and not rewriting code. I have to confirm for each one that no type in the file resolves through it. That includes extension methods, which are easy to miss because they hide behind a `using`. Ambiguity matters too. Dropping a namespace can sometimes change which type an unqualified name binds to, but removal only narrows the candidates, so it should not create new conflicts. The check is a clean build with no new errors and fewer unused-using warnings. Existing tests should then pass unchanged, since runtime behavior is not meant to change.